Incoming Shopee socket messages whose text happens to contain the sequence "42[" get corrupted: the text reported onward loses characters, because the frame prefix is stripped everywhere in the payload instead of only at the start. Separately, the shared list of pending outgoing sends is read, edited and pruned from several places at once, which can produce races: two identical replies credited to the same agent, or a list modified mid-enumeration. Message text must arrive exactly as sent, and each pending send must be matched and consumed at most once.

When a frame starts with "42[", the handler builds data_convert with data.Replace("42[", "["). That removes the "42" in front of every "[" in the whole string, so a chat text like "halo 42[1]" turns into "halo [1]" before JsonConvert parses it. The prefix check has already confirmed that the first three characters are "42[", so taking data.Substring(2) strips exactly the two-digit packet type. It keeps the leading "[" that the array deserializer needs and leaves the body untouched. I am not adding a regex or a further prefix check here, because the guard already covers that.

ListPsnRbt is a plain shared list. It is added to when campaign and outbox messages are queued, an image upload rewrites the placeholder "[-|<=shopee=>|-]" entry's Pesan to the uploaded URL, and here it is searched and pruned when an echoed message comes back. Today the lookup and the Remove are separate steps, with an await on RabbitAccount between them. Two echoes with identical text can both find the same entry before either removes it. I'll do the FirstOrDefault and Remove together under lock (ListPsnRbt), then call RabbitAccount outside the lock, since awaiting inside a lock isn't allowed and would hold it too long anyway. The image path gets the same treatment on content.url. The Add sites and the placeholder rewrite in the other files take the same lock, so every access uses one monitor.

Removing before reporting means an entry is consumed even if RabbitAccount later throws. That is acceptable, because a second match would be worse. For tests, I'll push a text of "halo 42[1]" and assert that the first report's text comes back verbatim while the type sequence stays as before.